The manager profile popup, which opens when a player taps another manager (for example from the highscore lists), has no test coverage. Nothing checks that it shows the right manager's name, gym, ranks, cash, prestige, member and fighter counts, flag and gym picture, or that visiting the gym, sending a friend request and handling an unknown manager work. Regressions here would go unnoticed. The wanted outcome is tests that open the profile the way the game does, over a screen with a title bar, and pin down each of these behaviours against the fake server.

The test class already drives the whole game against a fake server: it starts to the main screen, reads label text and private fields through small helpers, and reads popup text. The manager profile popup is missing from it. In the game the profile is opened from screens such as the highscore lists, which carry a title bar with a close cross. So before each test I open a navigation panel of type TitleWithCross through the ScreensManager. I then add a ManagerProfile as a child of the loading manager's UI root and call Init with a user id. A small shared helper keeps the four tests from repeating that setup.

For the display test I take the first manager in the server state and wait, with RunUntil capped at 300 frames, until the name label is filled in. That means the info request has returned. Then I compare the name, gym name, current rank, bracketed best rank, cash, prestige, members and fighter count against that manager's fixture values. The fighter count comes from the manager's fighters list, not a literal, so the test stays right if the fixture grows. The flag sprite is checked against FighterHelper's flag name for that nationality, and the gym-type sprite against "GymPreRenders_2". The literals such as "Anna Kowal" and "Northside MMA" have to match what the fake server seeds for that manager. I need to look at the fixture to confirm them.

Visiting is the trickiest flow. After VisitPressed I wait until the current screen is a GymVisitScreen. Then I check that it shows the same manager and gym name, and that GymDesignManager's current gym holds exactly item 8001. This proves the visited gym's items are loaded rather than the player's own. The profile itself should be gone by then. The check uses profile == null, which relies on Unity's overloaded equality for destroyed objects, so a plain reference check would be wrong.

The friend request test does not wait for the info load. It calls AddFriend right away and expects the "Friend request sent." popup, and the server's friend requests list should then hold exactly that manager's id. This also covers the case where the button is pressed before the profile has finished filling in.

The error path uses id 999. I am assuming no seeded manager has that id, which I should confirm. The expected popup text is "ManagerProfileInfoFailed", a key rather than a translated sentence, matching how the nearby "PurchaseFailed" test reads errors. After pressing OK and running one frame, the profile must be destroyed, so a failed load does not leave an empty popup on screen. No production code changes, only this test file.